The menu GUI script casts the results of GameObject.Find lookups for Game_Screen_03 and Game_Screen_07 to GameObject, though Find already returns that type. This is noise that clutters the code and raises compiler or analyzer warnings. Remove it so the code reads cleanly, with no change in behaviour.

In OnGUI, the script looks up Game_Screen_03 and Game_Screen_07 with GameObject.Find and then applies "as GameObject" to each result. Find already returns GameObject, so the cast changes nothing: a null result stays null, and a found object passes through unchanged. Dropping the cast makes no difference to behaviour. The later code still reads GameScreen_03.animation.isPlaying when the menu state is "GS_04_Grp", so if Find returns null it fails exactly as it does now. That is a separate concern and I am not fixing it in this cleanup.

I am making the same redundant-cast cleanup in the other scripts that call GameObject.Find, so the codebase stays consistent. A further refactor, such as caching the lookups outside OnGUI, would change behaviour, so I am keeping this change minimal. No new test is needed beyond confirming the project compiles and that the menu buttons still appear in the same states as before.